When an image set (A, B or C) is switched off in settings, its image URLs are dropped, but its saved file names still appear in the output name lists. The name lists and URL lists then disagree. Switching a set off should drop its names along with its URLs.

Right now, when usr.pic_bool returns false for A, B or C, only the URL strings are blanked: jpg直接拿到宝贝链接, B定义文件名 and C获取详情图片FFFF. The matching name strings keep their contents: filename直接拿到的文件名, filename_B and filename_C. I can see filename_C has already been appended to C_html_needwrite before this check runs. I still need to check whether that earlier write should also respect the switch. Because the names outlive the URLs, the later five-section output in order A, video, B, C, Maybe_AD pairs names with missing URLs. Blanking each name variable inside the same if block keeps a set's URLs and names switched off together. That is simpler than filtering names later on.

The same pattern sits in other generators, where ailij, fie_name and str10 need the same treatment. A test should switch off each set in turn and check that its section carries neither URLs nor names. It should also confirm that the remaining sets stay aligned.